The host scene's sound collection has no "ClickTv" entry. Code that plays the TV click by that id therefore gets nothing, and the click is silent. The host should supply that sound alongside the other effects such as "Select" so the click is actually heard.

This scene builder creates a root object with an AudioDataCollection. It fills Sounds by mapping a fixed list of ids ("EnterWagon", "LupiWhistle", "LupiHumm", "LupiAham", "TrainLightOn", "TrainLightOff", "Select") through Scenes.Sound(id, 1f) into AudioData entries. Any id outside that list has no data behind it, so a lookup for "ClickTv" fails. The fix is to add "ClickTv" to the same array. It then gets the same 1f argument and builds the same way as its neighbours. A separate collection or a one-off entry isn't worth it.

It probably belongs in this plain collection rather than the localized one. The localized builder is also gaining ids ("MemoryIntro", "MatchShadowsIntro") with a 2f argument, but a click is not language-specific. I still need to check that Scenes.Sound can build a "ClickTv" clip. A test should confirm that the built collection contains an entry with Id "ClickTv" and non-null Audio.